The summon page opens as a popup instead of a normal window, so its return button does not give the castle back its place. Today the tutorial test has to close the page by hand. The summon page should behave as a normal full window. The tests should follow it and find it there.

The UISummonWindow attribute gives only the prefab path, with no window type, so the page is created under the popup layer. Every test locates it through the Popup prefix. The tutorial test says as much: the page's return opens the castle underneath, and the test closes UISummonWindow itself before moving on. Declaring the window as UIWindowType.Normal puts it under NormalWindow, next to the castle, tavern and hero-change windows. That should let it take the castle's place and give it back when the page is left.

Once the window moves, every test path has to move too. In this helper, OpenExchange waits for the heroChangeTag icon and clicks it. Those two paths change to the NormalWindow root. In the other test files, the Summon constant and the tutorial's literal paths change the same way, and the manual close goes away. One test should pin down the new behaviour: click returnButton, wait for UICastleWindow to be open, assert that UISummonWindow is closed, then reopen the page through the castle's tavern button.